In the test harness, every second phone process that a test starts is left running once the test run ends. A test that fails, or skips its own cleanup, leaves stray processes behind. These hold resources and can interfere with later runs. When the fixture is torn down, every phone it launched should be shut down, whatever the tests did.

Other_Phone starts a child process through Process.Start and is already IDisposable. That means the only cleanup today is whatever each test does with the instance, probably a using block or an explicit Dispose. If a test throws before that point, or just forgets, the process outlives the test. App_Fixture has no teardown at all, so nothing catches those leftovers. Making the fixture disposable gives the test framework a hook at the end of the run, and that is the natural place to sweep them up.

The fixture has no handle on the phones, so I'll have Other_Phone record itself in a static list right after Process.Start succeeds, and the fixture's Dispose will walk that list. I prefer that to having tests register phones with the fixture, because it needs no change at any call site. A static list fits the "one app per process" model stated in the comment. A phone that was already disposed will be disposed a second time, so Other_Phone.Dispose needs a look to confirm a repeat call is harmless and doesn't throw on an exited process. A test should start a phone, dispose the fixture, and check that the process has exited.